The start window's wallet list code no longer compiles against the current biometric and wallet models. The biometry enum, the sync state names and the table view's reload and select calls have all been renamed or reshaped. The fingerprint login check can also be reached when no wallet is selected. The code should build against today's API and behave correctly when the selection is empty, so that the start window and its tests can run.

Today the code tests biometric availability against Biometric.Biometry.BIOMETRY_TYPE.NONE. It decides whether Touch ID login is allowed by comparing aSelectedWallet.SyncState with Unknown, CloudIsNewer and WeAreNewer. Those names no longer match the model. The biometric type is now Biometric.BiometricType.None, and the sync states are CloudNewer and LocalNewer. The wallet cell code is being moved to the same vocabulary (CloudNewer, LocalNewer, CloudOnly, SyncedWithCloud), so I map the two "newer" states across directly. The other problem is that fTouchIDValidState dereferences aSelectedWallet before the aSelectedWallet != null guard in the following if. An empty wallet list would throw there. Using the null-conditional ?. makes each comparison simply false for a null wallet. That is easier than reordering the logic, and the existing null check in the if stays as it is.

The table view wrapper has changed its signature too. ReloadData's named argument is now fForceNewCells, and SelectRow takes a second boolean. I pass false in both places, which matches the old intent of a light reload. I still need to check what SelectRow's second parameter controls before I settle on false. Tests should cover launching the start window over an empty wallet folder without a crash. They should also confirm that Touch ID login is skipped when biometrics are unavailable, and that the top row gets selected when no default wallet exists.